After opening the top fame list from the inviting dialog's "more" button and then closing it, the back key does not close the social dialog underneath as it should. Escape should close that dialog and leave the player on the Home scene.

Right now InvitingDlg.onMoreFBtn loads the PLayersList prefab, instantiates it and calls showTopFame80. It never tells OverlayManager that the inviting dialog's own game object is giving way. My guess is that a stale entry stays on the overlay stack. After the top fame list closes, the back key then lands on that entry instead of the social dialog. I still need to confirm how OverlayManager routes Escape.

The smallest fix is to pop this.gameObject from OverlayManager before building the player list, which keeps the stack in step with what is on screen. I could special-case the back handler in PlayerListUI or SocialDlg instead, but that would treat the symptom in a second place. The existing dialogs test already drives the top fame flow. Right after the ranking assertions, I'll press Escape there and pump briefly until SocialDlg.instance() is gone. I'll also check that the loaded level is still Home, so the key doesn't fall through and leave the scene. The visit-friend steps that follow should keep working.